When a car job starts, it spawns its car at a random car waypoint in the scene, but one waypoint is never chosen. With two waypoints, every car spawns at the same one. Every waypoint should be possible, so traffic spreads across the whole network.

StopTheCarJob.Start collects every CarWayPoint and picks one with Random.Range(0, allPoint.Length-1). The integer overload of Random.Range excludes its upper bound, so the last element of the array can never be picked. With a single waypoint the range collapses to 0 and still works, which probably hid the bug. The fix is to pass allPoint.Length as the upper bound. Subtracting one is a habit carried over from inclusive ranges and is not needed here.

The existing car objective test needs two usable waypoints. I link next back to point so a car spawned at next has a route. I deactivate next at first so the earlier part of the test still sees only one waypoint through FindObjectsOfType. Later I reactivate next, start 30 jobs so that never picking one of the two points is very unlikely by chance, and assert that some RCC_AICarController targets next. Which spawn point leads to that target depends on how the AI picks its target from list_otm, and I still need to check that.